The SMS domain enums cannot express several states that the send screens and provider results need. The send-method enum has no way to say a message went through the Saba service, through an approved pattern or one-to-one. The message-status enum only reaches "sent" or "unknown", with no waiting, error, delivered or unreachable states. The sent-to categories and pattern approval states are also too narrow. Code that records or shows these outcomes needs them, and existing values must keep their meaning.

Right now the send-type enum ends at Panel, after GSM_Only. The status enum stops at Sent = 20 and UnNown = 100. SmsSenTTypeModel has only Driver and Sender, and PatternStatus ends at Reject. Other parts of the UI, such as the contact view model and the send forms, probably refer to states these enums cannot name, so I extend each enum. I append members at the end instead of inserting them, so every existing ordinal stays the same. Anything stored as an integer keeps its meaning. In the status enum the new members follow UnNown = 100 without explicit values, so they take 101 and up. I keep the Persian Description attributes in the same style so the labels show up like the rest.

Some additions overlap in meaning with what already exists. Gsm and GSM sit beside GSM_Only with the same label, and Approved carries the same label as Confirm. They are still distinct values. Any code that goes from a Description back to an enum member, or that compares against Confirm or GSM_Only, still needs a look, because the first match could now be ambiguous. A test should pin down that the old numeric values are unchanged: Sent stays 20 and UnNown stays 100. It should also check that each new member's value and Description come out as expected.